When the update server can't be reached, the updater fails with an unhandled exception while it loads the remote file manifest. It should instead report that there is nothing to update this time. Also, processes the updater kills should be released properly rather than left undisposed.

Right now the method builds an address from webaddress and filename and loads the manifest through XmlReader.Create into an XmlDocument, with nothing guarding it. If the host is down or the network is missing, that call throws, and the exception leaves the method, probably taking the whole update check down with it. I want an unreachable server to count as "no files to hand over". So I'll wrap just the reader creation and document.Load in a try/catch, write the message to Debug, and return the empty list. I'm catching Exception broadly because network, I/O and XML parse failures all mean the same thing here. Callers probably already cope with an empty list, but that still needs a look.

In the kill loop, each process gets Kill and then WaitForExit(1500) but is never disposed. I'll add Dispose after the wait. A test should point at a bad address and check that the method returns an empty list and doesn't throw.